The report helper class still references the old Galmelio-named assemblies and namespaces: GalmelioMais.Core, GalmelioServices and GalmelioDal. Those libraries are being renamed to the Inovar family (InovarMais.Core, InovarServices, InovarDal), and the report buttons that build on this class are moving over at the same time. Until this file follows, the reporting project won't compile against the renamed libraries. The goal is for this class to use the Inovar names everywhere, with every header, footer, date-list and evaluation-parameter helper behaving exactly as it does today. This is a rename only, with no change in behaviour.

This class, DTOReport, gathers what the Crystal report buttons need. It builds the term date lists from a class's ConfigTurmaAvaliacao. It fills the header subreports with logos, including the POPH/FSE variants and the CEF ones. It fills footers with certification text, builds the footer data for attendance sheets from ConfigTurmaImpressao, and feeds the evaluation-parameter subreport. It does this through two kinds of reference. One is file-level Imports: GalmelioMais.Core, GalmelioMais.Core.Web, GalmelioServices, GalmelioServices.GLOBAL_, GalmelioServices.CrystalReportsExtensions and GalmelioServices.EnsinoBasico.ParametroAvaliacao. The other is fully qualified names inside method bodies, such as GalmelioServices.EnsinoBasico.ImagensService, TurmaService, TurmaServiceNovoLayout, UtilService, BotaoImpressaoService and ParametroAvaliacaoService, plus GalmelioDal.DataStructRegular.ConfigTurmaAvaliacao and ConfigTurmaImpressao.

The underlying libraries now carry Inovar names, and the report buttons that instantiate DTOReport, such as EB058e, P068 and S03, are switching to InovarServices, InovarMais.Core and InovarDal. If this file keeps the Galmelio names it will stop resolving once the old assemblies are gone. The job is therefore a mechanical rename: each Galmelio namespace root maps to its Inovar counterpart, and the sub-namespaces and type names after the root stay the same.

I could just update the Imports and strip the full qualifications, letting the imported namespaces resolve the short names. I won't. Several short names are ambiguous here: UtilService exists both under GLOBAL_ and under EnsinoBasico, and TurmaService is used both as GLOBAL_.TurmaService and as EnsinoBasico.TurmaService in the same methods. Dropping qualifiers risks binding to the wrong type, and it would turn a rename into a behavioural review. Swapping only the root keeps every reference pointing at the same type it points at today. The Relatorios.Alunos.ParametroAvaliacao import and the CrystalDecisions import aren't Galmelio-named, so they stay as they are.

Edge cases are all about missing something. The generic calls dadosAnoT.Get(Of GalmelioDal.DataStructRegular.ConfigTurmaAvaliacao) and dTSecretarioService.Get(Of ...ConfigTurmaImpressao) carry the namespace inside the type argument as well as in the declared variable type, so both spots need the new root. Otherwise the declaration and the generic argument could name different types, or one of them won't compile. Short names like DALDTOs.DTOLogotiposRelatoriosByte, IDadosExtraTurmaService and GLOBAL_.UtilService resolve through the imports. They should keep working as long as the renamed assemblies keep the same inner namespace layout, which I should confirm. Comments and string literals such as "O(A) Secretário(a)", "Centro" and "Sub_ParametroAvaliacao" are not namespace references and must not be touched.

Other things have to move with this file. Every other report button and helper in the reporting projects that imports or qualifies Galmelio names needs the same treatment. Some of them reference GalmelioProfissionalDAL, which becomes InovarProfissionalDAL, and LandaRia.Relatorios.Crystal, which becomes InovarAlunos.Relatorios.Crystal. Project references should point at the renamed assemblies, and I'll search the solution for any leftover "Galmelio" token, including .resx files and config sections, that could break type resolution at runtime.

For verification, the main check is that the solution compiles with no Galmelio references left. Beyond that, a sensible test prints a report through DTOReport and compares it with what it produces today. The logo header should match for a POPH-funded class and a non-funded one, as should the footer titles with a configured DT or Secretario value and without one, and the term date list built from a ConfigTurmaAvaliacao. That confirms the rename changed names only and left output alone.